A matrix cells collection loaded from a report definition does not know its parent node, so navigating up the report tree from it fails. A collection restored by deserialization also skips the normal setup that a newly built one gets. Both paths should produce a properly initialized, parented collection.

The constructor that takes the RDL node chains to this(), but it never stores the parentNode it receives. The argument is simply dropped, and ParentNode stays unset for every collection built from a definition. The serialization constructor chains to base() instead of this(), so whatever the parameterless constructor sets up is skipped. That probably includes the items list. This is why the add path carries a null check with a comment blaming deserialization.

I'll assign ParentNode first in the RDL constructor, before the cells are added. I'll also point the deserialization constructor at this(), so both paths share one initialization. I could instead patch each missing field in the deserialization constructor, but that would drift whenever this() changes. I'll keep the null guard around items because it is cheap, and reword its comment since deserialization no longer explains it. A test should check that ParentNode equals the node passed in, including when MatrixCell is null. It should also check that a serialize/deserialize round trip restores the cells without relying on the guard.